When importing people through the ETL, the duplicate check for CPF/CNPJ compares the raw value from the input with the stored identifier. Stored identifiers are probably kept in a normalized or corrected form, so an already-registered person can slip past the "já cadastrado" check. Separately, the birth date validation formats the date using the current machine culture, so the same valid date can be accepted or rejected depending on server locale. Both checks should behave consistently regardless of input formatting or environment.

In the ETL person-registration validation pipeline, the uniqueness rule queries dbContext.Pessoas for a row whose Identificador equals dados.CpfCnpj exactly. The Pessoa use case next to it already compares against IdentificadorPessoaHelper.ObterIdentificadorCorrigido(dados.CpfCnpj, dados.TipoPessoa). So persisted identifiers probably go through a correction step, and the ETL compares raw input against corrected values. A CPF sent with different formatting or without leading zeros would then not match an existing record. I want the ETL to compare against the corrected form through a helper in this class, _ObterIndentificadorCorrigido(dados), which I still need to define or confirm. It should take the same input as the shared helper. The error message stays the same and still shows the raw dados.CpfCnpj.

One concern is that the helper call sits inside an EF expression tree. If EF cannot translate it, it either evaluates it client-side as a captured value or throws. Computing the identifier into a local before the query would be sturdier, and I should check how the query behaves.

The birth date rule calls DataNascimento.ToString() and passes the result to _ValidarDataValida, so the string format depends on the thread culture. I will use DataNascimento.Value.ToString(CultureInfo.InvariantCulture) here and in the Pessoa use case, so the date always gets the same format. I still need to check that _ValidarDataValida parses that invariant format correctly and that a using for System.Globalization exists. The message interpolation is left unchanged.

Tests should cover three things. First, an existing person stored under a corrected identifier is reported as duplicate when the input uses another formatting. Second, a valid birth date passes under both pt-BR and en-US cultures. Third, a null date still skips the check.